The barcode drawing code keeps several local variables that only copy a parameter and are then used in its place: a rotation angle copied from pUgaoRotacije, a rectangle copied from pBarcodeSpace, and an add-on text string copied from pAddOnBarcodeString. The barcode factory does the same with the created instance and the type it is given. Each copy makes a reader check whether the copy and the original can drift apart, and they never do. I want these aliases gone so the methods read directly, with rendering and factory behaviour exactly as they are now.

The main drawing routine sets up an optional rotation first. It builds a rotation point at the centre of pBarcodeSpace, copies pUgaoRotacije into a float named rotationAngle, and passes that to mtx.RotateAt before assigning the matrix to pG.Transform. The same block appears a second time further down, in another drawing method. After the rotation the routine copies pBarcodeSpace into a RectangleF called radAreaRects. From then on it reads radAreaRects everywhere: in the FindBestFitXDimension call, in the width behind singleLineWidth, for currentX in all three alignment cases, for currentY, for the barcodeArea height, the available-space check, the background fill, the quiet zone and stripe heights, and the Rectangle.Truncate arguments passed to drawBarCodeAddOn, drawBarCodeText and drawBarCodeTextAbove. The add-on text drawer copies pAddOnBarcodeString into addOnBarcodeString only to measure it and draw it.

None of these copies does anything. RectangleF is a value type, so radAreaRects is a snapshot of pBarcodeSpace. That snapshot matters only if pBarcodeSpace is reassigned or changed after the copy is taken. From what I can read, the method only reads it: its Location, Size, X, Y, Width and Height. Before I replace every use, I still want to scan the whole method body once and confirm there is no write to pBarcodeSpace between the copy and its last use. If there were one, dropping the snapshot would change results. The float and string copies are simpler. pUgaoRotacije is already a float going into RotateAt, and strings are immutable, so using the parameters directly is the same thing.

I could instead keep the locals and delete the parameters' other uses, or rename the parameters to the clearer local names. Renaming would touch every call site and the parameter names callers may rely on, which is more than this cleanup needs. Dropping the aliases and reading the parameter directly is the smallest change that removes the indirection. It also keeps the existing names that the rest of the class already uses, such as pBarcodeSpace in the rotation-point calculation.

The factory file has the same pattern. One method resolves a Type from a name, creates an instance into an object y, and then casts it. The other copies pBarCodeType into barCodeType before doing the same. I fold each of these into a single cast of Activator.CreateInstance. The comment about needing a parameterless constructor and a BarCode-derived type still holds, because the cast and its InvalidCastException behave the same. If Type.GetType returns null, the failure also stays the same, since CreateInstance still receives the same value.

Some things should stay untouched. The two consecutive currentX assignments in alignment case 2 look redundant, because the second overwrites the first. I leave both alone apart from the rename, because this change is about aliases, not logic. The commented-out and magic-number parts, like the index cutoff of 59 in the add-on query, also stay as they are.

A test should pin down that rendering is unchanged. I would draw a few barcode types into a bitmap with each of the three alignment values, with and without rotation, and with an add-on type. The pixels should match the output from before the cleanup. The space-check path also needs to log the same error when total_barcode_width exceeds l_barkod_prostor. For the factory, tests should check that both creation paths return an instance of the requested type with default data set when pSetDefaultData is true.